When the friends window is first created, it requests the friend list and blacklist itself but skips the usual view setup, so its cached child references are not looked up on that path. Separately, switching to the blacklist or recent-contacts tab keeps a stale left-list selection. First opening should behave like a normal refresh, and each tab switch should start with no left-list item selected.

In the window-creation branch, after grabbing `m_GameSocket` from `MainScript`, the code calls `questFriendList()` and schedules `BlackListReuqest` after 0.5 seconds. The comment says it does this because `initViewData` is not run on this path. That means the cached child lookups that `initViewData` performs are also skipped on first open. Rather than copy those lookups here as well, I'll call `initViewData()` directly. It looks up the new window's children and requests both lists, so the separate friend-list and delayed blacklist requests go away. I should still check that `initViewData` is fine to call before `chatTip_EventInitData()` and doesn't assume state that only a later refresh sets.

For the tab switches, the blacklist handler (the one calling `ButtonGroud(3)`) and `RecentContact()` rebuild the left list but leave `m_curClickLeftCount` pointing at whatever was last clicked. That index probably refers to a row in a different list. Resetting it to -1 in both places means nothing is selected. A test should open the window fresh, check that both lists load and children resolve, then select an entry, switch tabs, and confirm there is no selection.